The main importer window has only a Preferences button. Users cannot reopen a journal from the toolbar, cannot see an About box, and cannot look at the contents of an Edge journal source or a OneNote page without importing it. They want a quick way to inspect either side before committing to an import.

Today the toolbar holds just bt_preferences, and both tree_typicalsources and tree_OneNoteHierarchy only react to AfterSelect. I plan to add Open and About buttons to the toolbar. Open reuses the existing bt_ReadJournalXML_Click_1 handler, so no new open logic is needed. About shows an About dialog. I also plan to handle NodeMouseDoubleClick on both trees and open a viewer dialog. For the Edge journal tree I skip nodes without a Parent, since top-level nodes are probably folders rather than files. I pass e.Node.Name to EdgeJournalDisplay along with a Preferences instance. That needs a settings field on the form, which I initialise inline rather than threading it through dlg_preferences.

For OneNote I call GetPageContent twice, once with piBasic and once with piAll. I parse both results into XElements and hand them to a OneNoteDisplay. Non-page nodes such as notebooks or sections will probably make GetPageContent throw, so a check on the node type is still needed. Separately, the highlight code searches for "</xournal" with WholeWord, which likely misses it, so I switch that search to None. A test should double-click a leaf, a root, and a OneNote page.